The main-window menu tests in OPUSMain.Tests check that each menu item reaches its opener. They do not cover the Accounting initial-balance items: initial balance, initial high cost 2008, and start of compensation period 2008. These items are often hidden by country settings. The tests also do not cover the FK screens that record lines and reconciliation open through OpusGlobal: certificate, certificate list, TVR 2008 conditions, TVR 2008 tooth position and dental care contract. I want tests that prove these paths reach the right opener through the main window, so regressions in the wiring show up.

Today `MenuItemReachesItsOpener` runs over InlineData rows. For each row it builds an `frmOPUS` with an empty string array, shows it, and checks that `Click` returns text containing the expected opener name. `Click` finds the ToolStripItem by name in the main MenuStrip. It starts a 100 ms timer that records and closes any dialogs that appear, calls `item.PerformClick()`, and then disposes the forms it closed plus any left open other than main. That covers menu-driven paths only, and only items that are already visible.

There are two gaps. First, the initial-balance entries `mnuInitialBalance`, `mnuInitialComp2008` and `mnuTreatmentPeriodTVR2008` all go to `OpenInitialBalance`, but country settings probably hide some of them. A click on a hidden item may do nothing, so I need to force `item.Visible = true` before the click. I set it on every item, not just these three. That is harmless for items that are already visible, and it keeps `Click` simple. Second, some screens have no menu entry at all. They open through `OPUS.Global.OpusGlobal.Instance()` handlers, for example `OpenCertificate`, `OpenCertificateList`, `OpenSeTVR2008Conditions`, `OpenSeTVR2008ToothPosition` and `OpenSeDentalCareContractWindow`, and the main window is expected to route them to its openers.

Instead of copying the whole timer, capture and dispose machinery, I'll split `Click` in two. The item lookup stays in `Click`, and everything after it moves into a new `Dialogs(main, Action act)` helper that runs any action under the same watcher. `Click` becomes the lookup plus `Dialogs(main, item.PerformClick)`. A new theory, `FKScreenOpensThroughOpusGlobal`, calls the matching OpusGlobal handler inside `Dialogs`. Another option was a second helper that always invokes through OpusGlobal, but a plain delegate keeps one place for the cleanup. That cleanup matters: its comment says forms must be disposed on this thread, not by the finalizer thread, because Mono's GDI+ fails there.

The event-args classes each need a minimal payload. The conditions args take the main form and a placeholder string "x", and the tooth-position args take an empty DataTable. I don't know yet whether the openers read these values before the dialog shows. I should check that an empty table doesn't throw first. The expected strings for the first four screens are the form name followed by a trailing space. That is probably what the watcher records as the title or type of the dialog it saw, and the space keeps `frmCertificate` from matching `frmCertificateList`. The dental care contract case is different. With no one logged in, it probably stops at the active-business check, so the most I can assert is that `frmOPUS.OpenSeDentalCareContract` was reached.

Together the tests pin down three things. Each forced-visible accounting item reaches `OpenInitialBalance`. Each OpusGlobal entry point lands on the main window's opener. No form is left for the finalizer. Nothing outside this test file needs to change.